Every error in the plug-in has to be created with both an English and a French description. Some errors only ever have one piece of text, such as a message reported by a terminal or another component. Today those cannot be represented without inventing a translation or leaving one side empty, and an empty side shows up as a blank description. I want an error that can be created from a code and a single message and still gives that message as its description in any UI language. The existing bilingual errors must keep behaving exactly as they do now.

Right now Error keeps its code and its two descriptions in private fields, and it has one constructor that takes both texts. Description asks the injected ILanguage for the language code and returns the French text when that code is "fr". For any other code it returns the English text. If only one language is known, a caller has to pass null or a copy of the text for the other language. Under that UI language, null comes back as a null description, which is the gap I need to close.

I will add a second constructor that takes a code and a single message. I will also move the state into public properties: code, message, messageEN, messageFR, plus a timestamp that nothing sets yet. Those lowercase, settable properties are probably meant to let the object be filled in or written out as data, but I still need to check where they get read. Description will still pick the language-specific text. When that text is null, it will fall back to message. I prefer this over having the single-message constructor copy the text into both language slots, because the object stays honest. DescriptionEn and DescriptionFr then still report null for a message that was never translated. Both constructors must keep the rule that the default LanguageUtil is created only when no ILanguage has been injected yet, so an injected stub survives later constructions.

There are some edge cases. A bilingual error whose French text is null now falls back to message. For the three-argument constructor, message is null unless someone sets it, so the result is still null and nothing changes there. Code stays read-only from outside, but the lowercase code property can now be set. The Code and Description names remain, so existing callers, such as the code that maps pinpad replies to errors through error.Code and error.Description, probably need no change. Any code that touched the old private fields has to move to the new properties.

Tests should cover the following with a stub ILanguage returning "fr" and then "en". A single-message error gives its message as Description in both languages, and it reports null for DescriptionEn and DescriptionFr. A bilingual error still returns French only for "fr" and English otherwise. Code reflects the constructor argument. Constructing another Error after injecting a language does not replace the injected one.